The inspector plugin registers only part of its command set, and several inspector commands are missing for users. These are the RPS alignment, measurement extraction, nominal-versus-measured comparison, naming-convention check, and the two minimum-distance calculations (between two lines, and between a point and a line). Users need these commands to appear and run from the host again. Commands that are still not ready should stay unregistered, and the existing Mahr and conditional JT registrations must keep working as before.

Right now the command initialisation builds the _commands list almost entirely from lines marked PENDING and commented out. So CmdD3DRPSAlign, CmdSYBETROExtractMeas, CmdSYBETROCompareNomMeas, CmdSYBETROCheckNamingConvention, CmdSYBETROCalcMinDistOfTwoLines and CmdSYBETROCalcMinDistOfPointAndLine are never constructed, and the host never sees them. The live calls are MahrCommands.InitCommands(_commands) and whatever sits behind the CPolyWorksBase.EnableJt check. That is why these commands are missing.

My plan is to uncomment only those six registrations and leave the rest pending: import, export, config, the selection helpers, whats-new, library, runtime macros info and Qdas export. Those probably still depend on pieces that are not ready. Enabling everything at once would risk breaking startup if any constructor fails. I keep each call where it sits in the sequence. The two distance commands still come after MahrCommands.InitCommands, so the list order stays as the comments lay it out, in case menu or toolbar order follows it. I still need to confirm that each of the six classes exists in the project and builds. I also need to check that none of their names clash with names Mahr registers, and that their constructors do no heavy work at plugin load.

A test should load the plugin and check that the six commands are in _commands and can be invoked. The still-pending commands should stay absent. The JT commands should appear only when CPolyWorksBase.EnableJt is true.